The bare `Utility.GetPropertyAsItemID` call in the CallWebService keyword-mapping dependency code is ambiguous, probably because another type named `Utility` is now reachable in this scope. It should unambiguously resolve to the repository utility, so the project builds and keyword dependencies are still collected.

Right now the dependency gathering walks each `.//Mapping/Keyword` node under the method XML. It turns the node's inner text into a Keyword item ID through an unqualified `Utility.GetPropertyAsItemID` call. If a second `Utility` type is now visible here, perhaps through a using directive or a sibling namespace, the compiler either fails with an ambiguity or silently binds to the wrong class. I mean the repository helper, so I'll spell out `Meldanix.Configuration.Repository.Utility` at the call site. I won't rename or drop a using directive, which could affect other code in the file.

The same pattern exists in the other CallWebService and CallWCFService dependency classes, the DisplayU actions, the email CreateDocument action and the `Config` class. Those need the same qualification, including the `GetItemIDAsPropertyValue` calls. A test should confirm that a config with Keyword mappings still yields the expected Keyword item IDs as dependencies.